Several test classes each build their own copy of the same scene fixtures: the scene's localisation object with its tables, the popup window prefab that popup creation instantiates, and a small helper that parents a new child object. The copies have drifted. One popup prefab is tagged and another is not, one wires its OK and Cancel buttons to the popup's handlers and another does not, and the localisation components come in different orders. I want one shared, faithful version of each fixture that every test class uses, so tests agree with each other about what a scene contains.

Today ProfileAndOptionsTests keeps its own private Under, Localization, PopupWindow and PopupPrefab. Its Localization builds the LocalizationManager object active and returns it. Its popup prefab wires both OK buttons to OKButtonPressed and the Cancel button to CancelButtonPressed, but does not tag the object. LobbyTests has its own Under and a PopupPrefab that wires no buttons at all, and it builds the localisation object inline as an inactive object for its scene loader. MissionSetupTests tags its prefab "PopupWindow" but builds it through its Child helper and also wires no buttons. AITests has a Localization that puts LocalizationManager last in the component list, and SaveTests repeats that same list inline.

The fix is to lift one version of each into the GameTest base class as protected statics. For the popup I take the richest variant, which has the handler wiring from ProfileAndOptionsTests and the "PopupWindow" tag from MissionSetupTests. A test that never clicks a button or looks the popup up by tag loses nothing, and one that does gets what the real prefab offers. I keep PopupWindow separate from PopupPrefab so the layout of a popup can still be applied to an object a test builds itself.

For localisation, the question is active or inactive. LobbyTests needs it inactive because its scene loader collects inactive objects and starts them together with the rest of the scene. Every other caller wants it running right away. An inactive object can be activated with one call, but an active one cannot be un-started, so the shared helper returns it inactive. Every former Localization() call becomes LocalizationObject().SetActive(true). The J05 test's SceneLoader lambda turns into a block that builds the object, activates it and then reads LocalizationGUI's Localized_Data. The name changes on purpose so no call site silently keeps the old active behaviour.

The component order is the subtle edge. The shared helper lists LocalizationManager first and the six tables after it, as ProfileAndOptionsTests and LobbyTests already do. AITests and SaveTests listed it last, and since components on one object wake in the order they are added, that order could matter. I still need to check whether LocalizationManager's Awake relies on the tables having woken already, or the other way round. The J05 test that loads every table and localises labels already builds the object with manager-first order, which is probably a good sign. The other new element is the tag: LobbyTests and ProfileAndOptionsTests now get a tagged popup, so I need to check that nothing in those tests finds a second object by that tag.

Beyond the classes I am touching, the local Under and PopupPrefab in LobbyTests and the local PopupPrefab in MissionSetupTests go away, and the inline list in LobbyTests and SaveTests gives way to the helper. Otherwise the new base members would hide or clash with them. MissionSetupTests' Child helper may still be used elsewhere in that class, so I leave it. Helpers that belong to one class, such as Audio, the dropdown builder and ShownPopup, stay local.

As for tests, the existing suite is the check. The J05 tests pin that localisation still loads every table, localises labels and picks tutorial variants by game mode. The J03 and J04 options tests and the save-related AITests and SaveTests pin the localisation changes at their call sites. Any popup flow in LobbyTests and MissionSetupTests should still show and dismiss its window now that the buttons call the handlers.